Two methods in the basket controller are harder to read than they need to be. CoinsInfo stores a value in a temporary it never uses again, and ShowCoinGift uses a meaningless variable name and a redundant cast. Tidy both without changing what they do.

CoinsInfo reads "coinBasket" from ObscuredPrefs with a default of 0. It puts the result in a local variable and then returns that variable, so returning the call directly says the same thing more plainly. ShowCoinGift loops i from 0 to 99 and computes score minus i*10 into a variable named foo. It wraps the product in an (int) cast, but i and 10 are already ints, so the cast does nothing. I'll rename the variable to difference so the comparison with zero reads as intended, and I'll drop the cast.

This is purely cosmetic. The loop bounds, the equality check and the StartCoroutine call to WaitToShowCoinGift stay exactly as they are, so the behaviour described in the existing comment is unchanged. I'm not reworking the loop into a modulo check here, because that would be a separate behavioural decision. Nothing outside this file needs to change. Any existing tests of gift triggering should pass untouched.